When a player guesses a word, its row in the word list should fill as each selected letter flies into its cell, not all at once. Each cell needs to remember its own letter and reveal it after a delay with a brief colour flash.

Right now HintCharacterView can only show a letter when something passes one in through SetCharacter, which optionally plays a scale pop on contentView. A cell has no letter of its own and no handle on its position, so the word row can reveal hinted letters but cannot line up a guessed word's letters with the selected letters jumping into place. I want each cell to carry a settable Character that WordController fills during Setup. I also want it to expose its RectTransform, so the flying SelectedWordCharacterController has a target for PlayAcceptAnimation.

For the reveal, I'll add a method that waits for a given delay using a DOTween sequence callback, which fits the tweening the file already does. When the callback fires, it calls SetCharacter(Character, animated), snaps characterText to the passed colour, and tweens back to the colour the text had before the flash over one second. Character must be set before the callback fires, because SetCharacter needs a non-null letter. Tests should check that nothing changes before the delay, that the letter is shown upper-cased afterwards, and that the text colour ends back at its original value.